In XMLWebUpdate, a private field named File holds the manifest location and hides the System.IO File class inside the class. Two catch blocks capture an exception only to discard its message into a dummy assignment. The wanted result is clearer names and no dead code, with loading behaving exactly as before.

Today the constructor stores sFileIn in a private string called File, and the loader passes it to client.OpenRead. Calling it File is misleading, because it is a location that the web client opens, and it hides System.IO.File if the class ever needs that. Renaming it to location fixes both. I prefer that to a full qualification at each use or to a rename that leaks into the constructor signature, because only the private field and its two uses change. Both catch blocks bind e and then write "_ = e.Message". That does nothing. It probably exists only to silence an unused-variable warning, so a bare catch (Exception) is the honest form.

The control flow must stay exactly the same. On an OpenRead failure the client is still disposed and the method returns. On a Load failure it still returns, and the finally still runs. No logging is added. A test should check two things. A bad location leaves the document unloaded and does not throw. A valid manifest still loads and fills the update detail fields.